The loads table header code no longer compiles against the updated FluentPDF library. That library has renamed the `LocationRectangle` members, putting the horizontal part first, so `TopLeft` is now `LeftTop`. Its `PaperSize` and `SectionType` enums have to be reached through `FluentPDF.Enum`. The header needs to keep the same layout: a landscape A4 page break, and an unnumbered heading 10 units below the last element.

Today this header method checks two things: whether less than 50 units of effective paper height remain, or whether the page is portrait. If either holds, it starts a new landscape A4 page. It then opens a canvas and adds a section of type `NoHeading`, offset (0, -10) from the last element and anchored at `LocationRectangle.TopLeft`, with section number and bookmark removed. After the FluentPDF update, `TopLeft` no longer exists; the same corner is now called `LeftTop`. The bare `PaperSize` and `SectionType` names probably also clash with, or are no longer reached through, the current usings. So I qualify both as `FluentPDF.Enum.PaperSize` and `FluentPDF.Enum.SectionType`. I choose full qualification over adding a using, since a using could let the short names bind to another type with the same name.

The same renaming runs through the other print files: `BottomRight` becomes `RightBottom` and `MiddleRight` becomes `RightMiddle`. In some of them the section type also changes, for example to `SubSection`. Here `NoHeading` stays, so this heading's behaviour should not change. A check should render this table and confirm that the heading still sits top-left and stays unnumbered.